The battle scene as built has no game over screen. When a battle ends in a loss, for example once the tutorial's lesson ends in defeat, the player gets no game over or time-up band, and no way to retry or go back. The battle UI needs a game over screen whose retry returns cleanly to the deck screen, with no battle left running and no exceptions.

The builder for the battle UI wires up the deck auto image, `_rewardUi` and `_retryUi` on the UI component, then adds the pause screen. Nothing is assigned to `_gameOverUi`. Whatever reaches for it when the battle is lost probably finds nothing, so the loss path breaks instead of offering retry. I'll add a `GameOver` builder next to `Reward` and `Retry`. It creates a `GameOverUi` with its own Image and three parts, each hidden until its tween plays: the "gameOver" band with a scale tween, a "light" with an alpha tween, and a "timeUp" band with a scale tween. It also adds a "GameOverButtons" object holding retry and back buttons wired to `OnClickRetry` and `OnClickBack`, and assigns that object to the `buttons` field. Then I set the result on `_gameOverUi`, in the same way as the other sub-UIs.

I still need to check that the field names the component expects match "gameOver", "light", "timeUp" and "buttons" exactly. The test drives the tutorial by tapping through its lessons until "GameOverRetryButton" appears, then taps retry and waits for the DeckBrowse scene. It should fail on any logged exception, and it should confirm that no `BattleManager` instance survives the scene change.